The online gallery view keeps the address of the template being downloaded in a private field named `cURL`. The name is cryptic: it doesn't say what the URL is for, and it reads like a reference to an unrelated tool. Anyone maintaining the download flow has to trace its uses to learn that it holds the template download address. The field should have a descriptive name so the download code reads clearly. Behaviour must not change.

Right now the private string `cURL` is set in the browser navigation handler from `e.bstrUrl.ToString()`, but only when `SecurityUtils.CanWriteToTemplateFolder` is true, and just before `DownloadProc` starts on a new thread. It is then read in two places. It goes to `GetPredictedTemplateProxyDescriptor` to work out which template is coming, and it goes to `httpRequest.DownloadFileBinary` as the source for the temporary file. In every case it is the address of the template being downloaded, so `downloadUrl` describes it better. It also sits better beside `onLineGalleryListUrl`, which holds the gallery list page.

This is a pure rename within the class, with the same type and access, so I only need to update the assignment and the two reads. Since the field is private, code outside this class probably can't reference it. A search for `cURL` across the project should confirm that before I call the rename complete. It also guards against anything that reaches the field by name through reflection. The cross-thread handoff stays exactly as it is: one thread writes the field and the worker reads it. There is no new logic to test. The check is that the code still compiles and that clicking a gallery entry still predicts and downloads the same template.